Four problems in the inventory and market screens need fixing. Each market cell lists its item twice in its Items. When I buy an item I can afford and drop it over the market panel instead of a cell, it does not go back to its market cell. If the sell zone is shown again while it is still fading out, the old fade-out hides it anyway. When cargo becomes crowded while the market is open, the crowded cargo cells throw exceptions every frame because they have no price label. Items should stay where they belong, the sell zone should stay visible, and the console should stay clean.

I start with the item list. When `InventoryDataController` fills cells, it calls `CreateNewItem(cells[j], ...)` and then adds the new item to `cells[j].Items` itself. Since each market cell holds its item twice, `CreateNewItem` probably registers the item with its cell already. I still need to confirm that. If it does, the fix is to drop the extra `Items.Add` and keep the `cells[j] = null` marking. A test should assert that `MarketCell1` holds exactly one item.

Next is the drop path in `DraggableInventoryItemObject`. The outer branch runs when `_overCell` is null or the drop lands on the start cell. Inside it, the only send-back case is a market item the player cannot afford, meaning money minus cost is below zero. An affordable item dropped over a non-cell target therefore falls into the move path with `_overCell` still null. It probably throws there or ends up in the wrong place. I will add a case for `_overCell == null` that restores `_startPos` and reparents to `_startParent`. I could widen the affordability check instead, but that would mix two unrelated reasons for sending an item back. The test drags Stealth from `MarketCell3` onto `MarketPanel` with exactly enough money. It should check that the money stays at 30 and the item is back in `MarketCell3`. A drag to a cargo cell afterwards still has to buy it and leave zero money.

In `UIFader`, `FadeIn` activates the object and starts a coroutine, but any fade-out coroutine already running keeps going. That fade-out then hides the object after the fade-in finishes. Calling `StopAllCoroutines()` at the start of `FadeIn` fixes this. It has to come before the new coroutine starts so the new coroutine is not stopped too. The test starts a fade-out on `OverlayPanel`, waits a little, fades in, then waits past both durations. It asserts the panel is active and its alpha is 1, then fades it out again so later steps are not affected.

Last is `InventoryCell`'s update. Crowded cargo cells have no `_backgroundCost`. Both the position slide and the code that shows or hides the label use it without a null check, so an open market makes these cells throw. I will guard the slide condition, the hide branch when `_activeComponent` is null, and the show branch, using Unity's implicit bool check. The test opens the market, adds two items so that cargo is crowded, and counts exceptions through `Application.logMessageReceived`. It removes the hook in a `finally` block, then asserts that the crowded canvas exists and the exception count is zero.